Several test classes each carry their own private helper that steps the game until a condition holds or fails after a time limit. The copies drift apart: they use different stepping, defaults and failure messages. The test suites should instead share one consistent way to wait for a condition.

DressTests has a private RunUntil that steps Engine.Step by Engine.FrameTime up to maxSeconds, defaulting to 30. On failure it asserts with a long diagnostic: the active scene, the game state, the environment and every AudioSource clip with its BAudioType. ShopTests, GenerationTests, SystemsTests and RoomTests each define their own variant. SystemsTests advances with Engine.Run(0.1f) chunks. RoomTests counts frames as seconds*60 rather than dividing by FrameTime. Some have no failure message at all. A wait of a given length therefore means slightly different things per class.

I'll move one protected static RunUntil onto GameTest. It uses the FrameTime loop, the 30-second default and a "not reached in N s" message, and I'll delete the copies. DressTests loses its audio-specific failure text. If that detail is needed again, the caller can assert on it. The SystemsTests callers now step frame by frame instead of in 0.1 s chunks, so their timing limits are worth a re-check. Existing callers that pass explicit seconds, such as RoomTests' 20, keep working unchanged.